Several UI event calls in the map-change handling fire raw numeric IDs, such as 1000200 and 1000148, instead of named event types. Nobody can tell which event is meant, and the IDs can silently drift from the enum. These calls should refer to their events by name, with no change in behavior.

In this file, UIEventCenter.Instance.Execute receives bare integers. One is 1000200, fired when the role is assisting the world boss. The other is 1000148, fired after showing KuaFuLeave on a cross-server normal map and after showing NormalLeave. Other code in the project already uses EventType members directly (Execute(EventType.OpenEraUI)). I want these calls to do the same: ShiJieBossAreaAutoFight for 1000200 and AddLeaveBtnRefreshRightIcon for 1000148. I'll use the (int) cast rather than switching to the EventType overload. The cast keeps the exact integer path the call takes today, so dispatch cannot change. The same conversion goes through the other files that still use literal IDs, including observer registrations such as 1000195 and 1000201.

The risk is mapping a number to the wrong enum member. I still need to confirm that each member's underlying value equals the literal it replaces. A test should pin those values, for example (int)EventType.AddLeaveBtnRefreshRightIcon == 1000148, and check that listeners still receive the events after a map change.